The back-print element names in the code no longer match what the elements mean or what the preview strings call them; for example, the Exif entry actually prints the picture comment. The names should describe each element accurately, without changing what users see.

Right now the preview switch maps each BackPrintElement to a preview string, and several pairings read wrong. ExifInfo yields PreviewStringPictureComment, Corrections yields PreviewStringColorCollection, and OrderNumber yields PreviewStringOrderID. The preview string names look like the better description, so I want to rename the enum members to OrderID, Filename, IndexNo, ColorCollection, PictureComment and DPOFSetting. Then each case label matches the string it selects. I'll leave the resource strings alone (Str_Setup_BackPrint_ExifInfo, ContactID and so on), because renaming those would touch localisation files for no real gain.

The rename has to be done everywhere the enum is switched on. That includes the list builder and the value converter, or the build breaks. I'll keep every underlying numeric value unchanged. I still need to check whether settings store these values by name, for example through Enum.Parse or serialization. If they do, saved configurations would stop loading after the rename. A test should pin each member to the same preview text and display resource it produced before.